The concurrency tests for the logger each spell out the same thread setup by hand. They build a list of threads, start every one of them, and then join every one of them. This happens in the two-logger test and again in the test that sends warnings to the error-tracking service from four threads. The duplication makes these tests noisy and easy to get subtly wrong. I'd like the repeated setup gathered in one place inside the test class, so each test reads as what it checks. The tests' behaviour and assertions must not change.

Two tests in LoggerTests run work concurrently. TwoLoggersOnTwoThreadsLoseNoLine and the Sentry warning test each write the same boilerplate: Enumerable.Range over a count, a Select that wraps the body in a new Thread, ToList, a ForEach that starts the threads, and a ForEach that joins them. The only things that differ are the thread count and the body. The first test also uses the range index to tag its log lines with the thread number. I want a small private static helper on the test class, AtOnce(count, run), where run is an Action<int> that receives the index. Passing the index keeps the first test's "{run} {thread} {i}" lines unchanged. The warning test ignores the index with a discard.

I keep the threads explicit, starting all of them before joining any. I don't switch to Parallel.For or tasks, because those may not run the bodies truly at once on separate threads, and that would weaken what the tests are trying to exercise. The start-all-then-join-all order has to stay exactly as it is. Each lambda captures its own index from the Select, so there is no shared loop variable to worry about. The assertions stay as they are: 400 INF lines tagged with the run's Guid, and before + 400 connects after the SpinWait. The refactor is correct if both tests still pass with no change in the counts they check.